In the about/diagnostics page's OnAppearing, the local that holds the TR87 login credentials is named `ti87`, a typo that doesn't match `CardentialState.TR87` it is loaded from. Readers have to stop and work out what `ti87` means when reading the description-building logic. Please rename it so it reads as TR87 wherever it is used, with no change to what the page displays. Nearby components are getting similar naming cleanups.

In OnAppearing I load two credentials from MyFileSystem: one via `loadLoginCardential(CardentialState.TR87)` stored as `ti87`, and one via `CardentialState.Fenleren` stored as `aeonix`. `ti87` is then checked in the else-if (non-null, non-null `sipAdresses`, count above zero), and its first SIP address's ip and port go into the "Login sip Address" line. The name is just a misspelling of TR87. Calling it `tr87` matches the enum member it comes from and the `saveTr87Cardential` naming used elsewhere. `aeonix` already matches its use in the description text, so I leave it alone even though it loads the Fenleren state.

This is a pure rename of a local variable. I'll do it in the declaration and in every use inside the method: the null and count guard, and both `ElementAt(0)` reads in the try block. Because the variable is local, nothing outside the method can refer to it. The branching stays exactly as it is, including the case the comment describes where Aeonix exists but TR87 has no SIP addresses and description keeps its earlier value. A compile is the real check that no stale reference remains. A quick look at the generated description with both credentials present, and with TR87 empty, should confirm the text is unchanged.